In the categories menu list, only the first row should be orange and larger. After scrolling, other rows sometimes show that orange, larger style because of how rows are reused. Every row except the first should keep the normal look from the item layout.

Right now GetView reuses any convertView it is given. It sets the orange color and the 18 size only when position is 0, and nothing ever puts those back. So if the view that showed row 0 is handed back for another position, that row inherits the orange, larger style. The fix is to inflate a fresh menu_categories_item view whenever the recycled view's categoryTextView has a Tag of 0. That means the view bound to row 0 is never reused for another row. I still need to confirm where the Tag is set, probably to the position, and that it is set on every bind. A null Tag would make the int cast fail.

I could instead reset the color and size in an else branch. But that would copy the layout's default values into code, and they could drift apart. Inflating again costs one extra inflate per recycled row-0 view and keeps the layout as the only place the defaults live. I also update the comment so it describes the new behavior. A test should scroll a long category list and check that no row except the first is ever orange or enlarged, and that row 0 still is after scrolling back.